Under Mono, the class-location screen misbehaves in three ways. When a user ticks a box in either grid, by clicking it or pressing Space, the tick does not count, so the add or remove button stays disabled. When a user picks another class, the grids lose the column layout the form gave them: header text, read-only flags, widths and fill sizing. When a user types a description and presses Enter, the text is dropped and never reaches the saved table. All three work under .NET. They need to behave the same under Mono so the screen can be used there.

The custom grid already commits a checkbox edit as soon as the current cell is dirty, so a tick counts right away under .NET. Under Mono the box gets ticked, but the cell is never marked dirty, so that commit never runs. The buttons that depend on ticked rows stay off. The most reliable point to catch the tick is the content click, which Mono raises for both a mouse click and Space. I will override OnCellContentClick and call EndEdit when the current cell is a checkbox cell. I call EndEdit without checking for dirtiness, because under Mono the dirty flag is the thing that cannot be trusted.

The lost layout comes from rebinding. Under .NET, setting a new DataSource keeps bound columns whose field still exists. Mono removes them and adds new ones, so any settings the form applied are lost. I could make every form reapply its layout after each bind, but that spreads a Mono quirk across many forms. Instead, the grid records each removed bound column by its DataPropertyName. When a column arrives for the same field, it copies over name, header, ReadOnly, SortMode, Resizable, Width, AutoSizeMode and DefaultCellStyle. Unbound columns have an empty DataPropertyName and are never recorded. A bound column that first arrives with no recorded predecessor keeps its defaults. The recorded entries simply get overwritten on each rebind.

The Enter problem is about focus. Under Mono the form's active control is the editing textbox. When that box is torn down at the end of the edit, focus jumps to the form's first control, and the edit seems to be lost on the way. So in OnCellValidating I give focus back to the grid first, and only when the editing control actually holds focus. This is done before the base validation runs, so the grid owns focus while the box goes away. The guard keeps programmatic validation from taking focus.

Tests should pin down three things. A single content click enables B_ADD, and after the move, the same in DGV2 enables B_REMOVE. After picking a class, both grids keep their header text, read-only flags, width 50 and Fill sizing. A description typed, then confirmed with a real preprocessed Enter, is what M_SAVE writes. The test base needs helpers to send a key through PreProcessMessage and to raise a content click, since the tests cannot drive real input.